When the Store Nearby module is switched off at runtime, two things stay broken. The LocalCraftFromStoragePrime plugin that it switched off at start stays off, so its deposit button never comes back. Turning the chest checkbox setting on again still draws the checkbox on open containers. Stopping the module should undo its effects fully.

Today, when a module replaces another plugin, SwitchOffReplaced sets that plugin's Instance.enabled to false. Nothing keeps a reference to it. When the loader stops the module, it unpatches the module's Harmony instance and destroys its GameObject, and the replaced plugin stays off. Separately, the settings-changed path calls RefreshBox. That only checks InventoryGui.instance, so a stopped Store Nearby still draws its box when "Chest checkbox" is toggled back on. I'll keep the replaced plugin in a field when switching it off. A new method turns it back on, and the loader calls it right after UnpatchAll in the stop path. RefreshBox also gets a Running guard. Starting again goes through SwitchOffReplaced, so the plugin is switched off again.

The tests should cover both paths. After stopping, the prime plugin's Instance.enabled is true and, after a frame, DepositButton is shown. After restarting, it is false again, and the taken-over settings and the single log line are kept. For the box, with the module stopped and the checkbox setting set to true, the container name stays enabled and no labelled Toggle appears in the container.